The async completion handlers in the VimService proxy, such as the ones for RetrieveUserGroups, CreateSnapshot_Task, RevertToCurrentSnapshot_Task, RemoveAllSnapshots_Task, ReconfigVM_Task, UpgradeVM_Task and PowerOnVM_Task, test and raise members with unclear two-letter names (dl, dm, dn and so on). Nothing in these handlers links them to the public Completed events that callers subscribe to, so it is hard to confirm that results and errors reach the right subscriber. Each completion should plainly check and raise its own named Completed event, with the same arguments and the same behaviour when no one is subscribed.

Each On…OperationCompleted method in this file follows one shape. If a member is non-null, it casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type, and invokes that member with this as the sender. Otherwise the completion is dropped, and so is any error it carried. The member is a short name like dl, dm, dn, dp, dq, dr or ds. Their link to the public events that callers attach handlers to, such as RetrieveUserGroupsCompleted or PowerOnVM_TaskCompleted, is unclear from these methods alone, and even the comments refer to "dl" and "dm" rather than to anything a reader would recognise.

That opacity is the real problem. With names that carry no meaning, nobody can check at a glance that OnReconfigVM_TaskOperationCompleted raises the ReconfigVM event and not a neighbour's. Across hundreds of generated operations, one letter off in the sequence would send a completion to the wrong subscribers or drop it. The delegate types are declared per operation, for example RetrieveUserGroupsCompletedEventHandler, so the natural target for each handler is the event named after its operation. I plan to reference that event directly, both in the null check and in the call.

I considered renaming the short members or adding aliases that forward to the events. Either leaves a second name to keep in sync, and it doesn't remove the ambiguity. Referring to the event by its own name inside the class is the normal pattern for a SOAP client proxy and keeps each handler self-describing. I'll check that every event exists with the matching handler delegate type, so that each argument type still matches the event it is raised on.

Behaviour otherwise stays as it is. The cast is still unconditional, which holds because InvokeAsync posts the callback with an InvokeCompletedEventArgs for calls started through the matching …Async method. The four fields still pass through unchanged. A failed call still arrives here with Error set and does not throw on this path. When no handler is attached, the result is still discarded and nothing is queued for a handler attached later. I'm updating the comments to name the event instead of the letter, so they describe the same rule in readable terms.

The same pattern appears in the other partial files of VimService, for example ReconfigureHostForDAS_TaskCompleted, QueryLicenseSourceAvailabilityCompleted, QueryLicenseUsageCompleted, GetAlarmStateCompleted and ReadNextEventsCompleted. Those need the same treatment so that no completion handler anywhere still points at a short member. The file of per-operation delegate declarations has to provide a handler type for every event used. Once nothing references the old short members, I should look for any leftover declarations of them and remove them if they serve no purpose.

A test should attach a handler to, say, PowerOnVM_TaskCompleted, start PowerOnVM_TaskAsync with a known user state, and assert three things: the handler fires once, the sender is the service instance, and UserState, Error and Cancelled come through as produced. A failing call should reach the handler with Error set, not throw. With no handler attached, the completion should pass without an exception. For each operation touched, a check that completing it raises only its own event would catch any handler still wired to the wrong event.